The aligner's startup carries leftover wiring. It keeps a static copy of the view plane that the options already hand to the model. It also registers the canvas context menu in the global service locator even though only the main window uses it. I want startup trimmed to what is actually needed, with the context menu owned by the window that shows it. The app should behave the same.

At startup the App class parses the options and copies ViewPlane, SourceFilePath, TargetFilePath and LockRotation into static properties. It registers the editor services and the align service. It also registers a Splat factory that maps BasicContextMenu to a new EditorContextMenu. The options class already sets model.CutPlane from its own ViewPlane inside Configure, so App.ViewPlane looks like a duplicate. Before deleting it I still need to search the project for any reader. If one exists, it should read from the model instead.

The only consumer of the BasicContextMenu registration is probably the main window. It resolves the menu and attaches that single instance to UnifiedCanvas, SourceCanvas and TargetCanvas. A locator lookup for something with one fixed implementation and one caller adds indirection without benefit. So the window should construct EditorContextMenu itself and keep sharing one instance across all three canvases. Its usings then switch from the shared ContextMenus namespace to the aligner's own. Other resolvers of BasicContextMenu still need a look, since they would get nothing once the registration is gone. After that, the ContextMenus and Models usings in App become unused and can be dropped. A check should confirm that the context menu still opens on all three canvases and that the model's cut plane still matches the option given on the command line.